When a battle is won but one hero died in it, the combat report should still show that dead hero with the experience and skill points it had when the battle began. Today's test checks only that its hp is zero, so a dead hero losing or gaining exp or sp in the report would go unnoticed.

The test AWonBattleWithADeadHeroEndsInItsReport sets up a hero with 1 HP that kills one bandit and is killed by the other. The second hero then kills that bandit. The test already asserts that the win's experience steps belong only to the living hero, that the combat-over action has status 1, and that the report's combatStatus is 1. For the dead hero, entry "101_2" in attackTeam, it checks only that hp is 0. Nothing stops the report from writing some other exp or sp value for that entry. That could happen if the winning rewards are applied to it anyway, or if the entry is rebuilt with default values.

I want the report to keep the dead hero's stats as it entered the battle. So I compare hp, exp and sp together as one tuple against 0, hero.exp and hero.sp. Using the hero fixture's own values ties the expectation to the setup instead of to hard-coded numbers. I also extend the comment above the test to say this. Only this test changes.